The data-access class for these registry lookups still opens its queries with the DBTIPO.DBAPP connection type. It checks the OPZIONI flags in REGDIR, counts regprop entries and reads the vp_ property rows. The connection types are being reorganised across the project, and these registry reads belong on DBTIPO.DBPRC. They should target that connection so the settings come from the right database and the class stays consistent with the revised set of connection types.

Three methods pass DBTIPO.DBAPP to OpenRecordset. The first checks whether any OPZIONI entry in REGDIR has rd_dipaz = 'S'. The second counts regprop rows for a property name, falling back to DeterminaBolliSuOperazEsenti when the name is blank, with rp_liv2 and rp_liv3 equal to '.'. The third reads the vp_ rows matching liv3 and the property name. The same reorganisation moves other classes off DBAZIEN, DB_SECURITY and CNO onto DBAZI. For these registry and property tables the connection they should use is DBPRC, so the fix is to pass DBTIPO.DBPRC in all three places. I could keep DBAPP as an alias for the same connection instead. I would rather not leave two names for one connection, because that is what this reorganisation is removing.

Nothing else about the methods changes. The SQL text, the blank-name fallback, returning False when REGDIR has no flagged row, and clearing and disposing dttOut before returning False when no property row exists all stay as they are. Any other code still passing DBAPP, or anything relying on where those tables used to be read from, still needs a look. A test should confirm that each of the three queries runs against the DBPRC connection. It should also pin down that the option check returns False with no 'S' rows, and that a whitespace-only name counts the DeterminaBolliSuOperazEsenti entries.